This protobuf message in net_protocol still carries an optional gang_id field at tag 6, next to total_count. The protocol no longer wants that field on this message, so the C# class should stop exposing and serializing it. The class should stay in step with the other message definitions changing alongside it.

Right now the class holds a private _gang_id that defaults to default(long). It exposes it as gang_id, marked ProtoMember(6) with IsRequired = false and TwosComplement encoding. A DefaultValue attribute sits on it so protobuf-net skips it when it is zero. I drop the backing field, its attributes and the property entirely. That is cleaner than leaving it in place and ignoring it, because any leftover member would keep tag 6 on the wire. I keep total_count and the IExtensible plumbing as they are. Since the field was optional, a peer that still sends tag 6 should probably not break deserialization. The extension object will likely absorb it as an unknown field.

In the same protocol update, supporter_role_id on another message moves from required to optional with a default, so both .cs files should stay consistent with the schema. Any C# code that reads or writes gang_id on this message will stop compiling and still needs a look. A test should round-trip the message and check that total_count survives. It should also check that a payload carrying tag 6 still parses.